This is a readability cleanup in the build assistant, with no change in behavior. The corruption handling, where a void item absorbs the copies of the item it corrupts, uses an out variable named `base_`. The name is awkward and hard to read. One effect lambda also qualifies `Math.Min` with `System.` where that isn't needed. The `Apply` doc comment says it receives "Defaults", but it receives the stacked values. Names and docs should say what the code means.

The corruption logic in `WithItem` looks up `Corrupts` for the token being added. If the player already owns the corrupted base item, it folds those copies into the void item and sets the base entry to 0. The planner file has the same lookup, and there it drops the base item from `targets` and `order` and gives its quota room back. Both places name the out variable `base_`, with a trailing underscore because `base` is a keyword. The underscore reads like an unfinished name. `baseItem` says what the value is and works in both places, so I'll rename it consistently in both files. That way a reader who moves between them sees the same concept under the same name. The rename is purely local: the conditions, the `owned > 0` guard and the zeroing all stay exactly as they are.

In the PERMANENTDEBUFFONHIT effect, `System.Math.Min` is the only fully qualified call. `Math` resolves to the same type, so dropping the prefix matches the other lambdas and changes nothing. While I'm here, the `Apply` summary claims the third argument is `Defaults`. The effect bodies treat it as the values for the current stack, so the comment should say "the stacked values". Nothing here needs a new test. The existing expectations still pin the behavior: {BEAR: 3} plus BEARVOID gives {BEAR: 0, BEARVOID: 4}, and the planner frees the base item's room. Those should keep passing unchanged.